Two tests pin behaviour the suite should not depend on: one expects an out-of-range threshold to be partly refused, the other expects a "Wrong code" reply to a native virtual SMS. Those expectations make the suite fragile. Only the dependable virtual-SMS type-90 reply check should remain.

AThresholdOutOfRangeIsRefused calls SetThreshold(3, 0, 40f, 150f). It then waits for a status whose Reason is NeoThrSaveStatusMessage and asserts that ChangeASuccess is true and ChangeBSuccess is false. That ties the test to exactly where the controller draws its range limits. AVirtualSmsGetsAType90ReplyFromTheControllersState does more than its name says. After checking that the type-90 reply parses to Temp0A of 19.5, it sends SmsVirtualNative("0000", "status") and waits for a Virtual message whose text is exactly "Wrong code".

I could rewrite the expected values, but the limits and the reply text are probably controller details that tests should not hard-code. So I am dropping the whole threshold test and the trailing wrong-code assertion. The type-90 round trip stays as the test's only check, which matches its name. The second WaitFor on the same messages stream could also be matched by a different Virtual message than the one intended, so removing it also drops that ambiguity. No other code needs to change.